The marker collections do not agree on how they talk to their layer. The ball pin collection reaches through the layer's map object both to check readiness and to run scripts. The other collections use their own names for the same gate (an invoker, a browser, a throw-if-not-ready delegate). Pins also use older names for storing per-mode settings, building icon URLs and escaping text. We want every collection to use one shared layer surface with the same names, so the layer and pin types can change in one place. The behaviour of each call should stay exactly as it is.

Today every public method of the ball pin collection first calls this.Layer.Map.Invoke() to confirm the layer is ready. This includes SetZIndexAsync, which then drops a negative z-index silently. The internal methods then run their work through this.Layer.Map.ExecuteScriptAsync with the layer id, the index and the value. The add path and UpdateIconAsync first pick the pin's settings for its current DisplayMode. If the pin has none, they fall back to a cast of this.Layer.GetDefaultDisplaySettings. They build an icon path, turn it into a URL with Constants.GetIconUrl, and encode the description with ScriptEncoder.Encode before sending it.

The problem is that the same concept goes by a different name in each collection. The foam pin collection calls Layer.Invoker.Invoke(), the advanced pin collection calls Layer.Browser.Invoke(), the icon collection calls IconLayer.ThrowIfNotReady.Invoke(), and this one overloads Layer.Map for both the readiness gate and the script runner. Pins use SetDisplaySettings in some places, and the advanced collection even stores its normal settings under EFeatureDisplayMode.Default. With this much drift, the layer base and the pin base cannot be tightened without touching each collection differently. I am moving all of them onto one vocabulary: CheckReadiness for the gate, Client.FeatureLayerAsync for script calls, GetDisplaySettings for the layer fallback, and SetFeatureDisplaySettings on the pin. Icon URL conversion and description escaping move to PointIconDrawingUtility.ToIconUri and ScriptText.Escape.

I could wrap each collection's existing member in a small adapter, or keep the old names as aliases on the layer. Both would leave two names for one thing and keep the confusion that Map in this file means two different things. A straight rename at each call site is mechanical and keeps the structure of every method intact. Each public method still calls the gate before its work, so the shape that readers and tests rely on does not move.

The edge cases are mostly about keeping order. The readiness check must stay the first statement in each public method, before the early return in SetZIndexAsync and before any local field is touched. Each flag setter and the location, remove and clear methods send the script first and update local state only after the call returns. I keep that order unchanged. The script names and argument arrays, including the unreadable script strings and placeholder texts, stay exactly as they are. I do not reinterpret them. The cast of the layer fallback to BallPinDisplaySettings still throws if the layer returns another type. That behaviour stays the same through the rename.

Beyond this file, the layer base class has to expose CheckReadiness, Client with FeatureLayerAsync, and GetDisplaySettings. The pin base needs SetFeatureDisplaySettings, and the drawing utility and script text helper need their new entry points. The foam pin, advanced pin and icon collections get the same treatment. The advanced collection's use of Default for normal settings becomes Normal. Any other callers of the old names, inside or outside the library, probably need a pass too, and I will search for them.

Tests should check the following:
- The readiness check runs before anything else in every public method, including SetZIndexAsync with a negative value, which still makes no script call and no local change.
- Each script call receives the same name and arguments as before, with the description passed through the escaping helper and the icon path through the URI helper.
- A pin with no settings for its current mode is drawn with the layer's settings.
- When a script call throws, the flag setters leave the pin unchanged.